The album page tests leave three behaviours unchecked. Auto-play of the next episode is tested for one hand-over only, and the stream's reported duration is never compared with the episode's length. A paid album can be opened without proof that viewers who are not signed in, or whose VIP has ended, are refused with "该视频暂时不能播放" and get no playback. A comment written before signing in may be lost. I want tests that require these: two hand-overs in a row, with each episode's duration matching its length; the paid album playing only for a current VIP; and a comment typed before login posted after login, back on the album page, with the episode still playing.

The current auto-advance test opens album "1002" with episodes "1007001" to "1007003". It waits for playback, seeks to one second before NaturalDuration, and waits until the view model's CurrentTv is "1007002" and the player is Playing. That proves one hand-over and nothing more. If the second episode's stream, probably a new request to the local server, reports the wrong length or never ends, the test still passes. I'm extending it into a loop over "1007002" and "1007003". Before each seek it asserts that the player's NaturalDuration in whole seconds equals vm.Model.CurrentTv.Length. The name changes to say the episode plays twice in a row. A comment notes that the segmented stream lasts its episode's length and that each next episode is a new request. The cast to int truncates, so the comparison holds only if the stream's duration is at least the episode's length and less than one second over it. The episode fixtures probably produce that, but I still need to check.

For paid content I'm adding a test on album "1028". The stored qencry cookie is cleared at the start and again in a finally block, so a failure cannot leave a signed-in state behind for other tests. The test runs two refused cases: first with no user signed in, then signed in as "10004", whose VIP has ended. In each case it waits for a MessageDialog and asserts its content is exactly "该视频暂时不能播放". It also asserts that the player's Source is still null, which shows that no play address was requested rather than fetched and then hidden. It then dismisses the dialog with choice 0 and returns to the first page before the next case. Finally, signed in as "10001", the album must reach Playing with no dialog open. I'm adding a small SignIn helper that stores the cookie for a given uid. It sets the stored setting directly rather than going through the login screen, because this test is about the album decision, not the login flow. Whether the fake service recognises those uids as current or expired VIP still needs a look in the other files.

The third test drives the real login flow, because the behaviour under test crosses pages. With the cookie cleared, it opens "1002" and waits for playback. It then calls ButtonPublishComment on the UI thread, types "登录后发表" into commentBox, taps 发表, and chooses dialog 0. The test then requires the Account page to be the root content. It fills txtUserName and txtPassWord with the demo credentials and taps LoginButton. From there it waits until vm.Comments[0] is the typed text. It asserts that the album page instance is again the root content, the same object rather than a new one, and that the player is still Playing. The cookie is removed in a finally block.

Using Phone.Program.Command for typing and tapping keeps the test close to how a user would act, and it reuses the existing command set. The same command file is also gaining a rotate command, which none of these tests need.

The application side will need changes elsewhere. The paid-album check has to run before any play address is requested. The pending comment has to survive the trip to the Account page and be posted after login. The episode should resume instead of restarting.

Edge cases worth pinning down: the refused dialog must be the only open dialog, since Single() is used, and the second refused case must not inherit state from the first. That is why the test returns to the first page between them.